The item test suite drives the game through real input but has no play-through of the readable and viewable world objects. Signs with several text pages, flip-page books, picture views, fish plaques and the dice-puzzle hint stone all go untested today. A regression in any of them would slip through unnoticed: a sign that skips or repeats the wrong page, a book that pages past its end, a view that never fades in or never closes, a plaque showing a fish it shouldn't, or a solved puzzle that fails to set its flag or start its glow and chime. I want end-to-end coverage of these interactions.

The tests in this class build a small scene through NewGame, place objects with Thing and Child, and then drive the player with Use, Press, Hold and Frames before checking session state. Each world behavior I want to cover needs its serialized fields filled in by hand: ReadWB, SpecialUiWB, FishPlaqueWB, FloorScreenDiceWB and FloorScreenDiceHintStoneWB. One scene with all of them spread apart keeps the setup cost low and also catches cross-talk between them, such as UI mode not resetting after one special view closes before the next opens.

SpecialUiWB takes a prefab, not a live object. So I'll add a small generic helper that creates the UI through Scenes.Ui, lets a callback wire up children, and converts the result with Engine.MakePrefab. That beats building two near-identical prefabs inline for UiFlipPages and UiSpecialView. A second helper asserts that a text is among ShownTexts() and then dismisses, because every read step follows that pattern.

The sign has two text lists. What I want pinned: the first use shows the first entry, the next interact shows the second, and a further interact stays on the last entry instead of wrapping. For the book I check the page sprite by name. Confirm moves forward, holding Horizontal also moves forward, confirm on the last page does nothing, and the alt-interact goes back. Cancel must return uiMode to INACTIVE and destroy the instance. Afterwards "Page" should no longer be found. The picture view starts with its canvas group at alpha 0, so after opening I expect alpha 1, and after cancel the object is gone. If the fade timing doesn't settle within the frames I allow, the waits will need tuning.

Fish plaques have no interaction in this test. One has autoComplete set and one doesn't. I only assert that the completed one shows the configured fish sprite and the other has a null sprite. That checks the initial state logic without needing an inventory flow.

The dice puzzle is the fiddliest part. A single die on a single path, with no math operations and a target result of 3, means the die must be touched until it shows three. The sprites are dots1 to dots3. The hint stone carries both a ReadWB and the hint behavior, so reading it should still work. My assumption is that the die starts at one, so the first touch gives two and the puzzle isn't solved yet. That probably depends on the die's starting value and should be checked. The "dice_complete" scene flag must stay unset and the glow sprite must stay clear. The next interact should set the flag. It should also run solvedCutscene, whose WORLD_BEHAVIOR_ACTION step with "start_glow" drives the FadePulseGroupFX above the 0.5 minimum alpha. It should also bring the inactive-by-default MusicEmitter up to a nonzero volume. I set ignoreClock and a large maxDistance on the emitter so the player's position and the time of day can't mute it.

None of this needs production changes if the behaviors work as they read. The test itself is the deliverable. The main risk is wait lengths, since 60, 90 and 120 frames are guesses at fade and cutscene durations.